In the add/edit invoice item dialog, pressing OK while any numeric field holds text that is not a number (or a number out of range) throws an unhandled parse exception out of the button handler. The user gets a crash or exception box instead of a clear message. Instead, the user should get a short message asking for a number in each numeric field, the dialog should stay open with their input intact, and no item should be produced, so they can fix the value and try again.

Today okButton_Click builds an InvoiceModelItem straight from the controls. It calls int.Parse on Index, on VAT_Rate, and on the two category selections joined together, and double.Parse on the quantity, price, discount, total and VAT amount fields. It assigns Item first and only then sets DialogResult to OK and closes. The comment already relies on this order: a bad value throws before DialogResult is set, so the dialog never closes with OK. But nothing catches that exception, so it escapes the event handler and the user sees an unhandled error.

I keep that ordering and wrap the whole object initializer in a try. I catch only FormatException and OverflowException, which are what the parses throw for non-numeric or out-of-range text. On either one I show a Hebrew message saying to enter a number in every numeric field, then return early. Because the initializer throws before the assignment completes, Item stays as it was (null for a fresh dialog), and DialogResult is never set to OK. I could have moved every field to TryParse with per-field messages, but that is more code than the need calls for. A narrow catch also avoids hiding other failures, such as a null SelectedValue, which probably still surfaces as before. I update the comment to say the error is reported and the dialog stays open.

A test should set a field like Quantity to a word and invoke okButton_Click. It should check that exactly one modal message box appears, that Item is null, and that the dialog is still visible. Separately, the callers of the dialog now dispose it with using, since a dialog shown with ShowDialog is not disposed on close.